The falling-cube script is full of misspelled private names: the stored start position is called "defoult", and the shake timer and the random-offset helper are called "snake" even though they drive a shake. Similar typos are being cleaned up in other scripts too. Anyone reading or changing the cube's shake-then-fall logic has to decode these names first, and they make searching the code harder. I want the internal names spelled correctly and meaning what they do, with no change to how the cube behaves in game and no change to values already set up in the editor.

Right now the cube records its start position in Start as defoultPosition. When the player steps in, it stores startSnakeTime. Each Update, once the player has been on it longer than SnakeTime, it calls StartFalling. While the player stays, it lerps between the start position and a jittered point built from GetSnakePos, which returns Random.Range(-1f, 1f) scaled by SnakeForce. The lerp factor grows with elapsed time divided by SnakeTime. When the player is off and the cube isn't falling, it eases back to the start. StartFalling snaps back to the start, tweens down by DownRange over DownSpeed, and resets to the start in the completion callback. The logic works; only the names are wrong.

I'll rename the three private members: defoultPosition to defaultPosition, startSnakeTime to startShakeTime, and GetSnakePos to GetShakePos. Every use is inside this class, including the DOMoveY target and the OnComplete lambda, so they all change together. I'm deliberately leaving the public SnakeTime and SnakeForce alone, even though they carry the same typo. Unity serializes public fields by name. Renaming them would probably reset the values tuned on every scene and prefab instance unless I also added FormerlySerializedAs and resaved the assets. That's a separate, riskier step. The other scripts in this cleanup follow the same line: Ball keeps the public MaxTempreche and IsJelle and fixes only private names.

GetShakePos is private and called only from Update. It is not a Unity message name, so renaming it can't change which engine callbacks run. The trigger handlers that set isPlayerIn and startShakeTime keep their signatures. It's still worth a quick search of scenes and animation events for any reference to the old method name by string, though I'd be surprised to find one.

Behavior should be identical. A test, or at least a play-mode check, should pin this down. After a player enters, the cube shakes and starts falling once more than SnakeTime seconds have passed. It returns to its original position after the drop. Inspector values for SnakeTime and SnakeForce stay intact on existing instances. The project also needs to compile cleanly with no leftover references to the old names.